The service-fee business code marks system messages as coming from the administrator by typing the administrator's type id, "0000000000", as a bare string wherever a message is built. That happens in the audit-result notifications for approval and for cancellation, in the comment-notification message, and in the service notification message. When the same id is repeated by hand in several places, nothing keeps the copies in agreement. The administrator id should be defined in one place that every sender refers to, while recipients keep seeing exactly the same sender as before. Small tidy-ups in the same code are welcome.

At present, when an audit finishes or is cancelled, the service-fee manager sets messageInfo.SenderName to "管理员" and messageInfo.SenderTypeID to the literal "0000000000" before calling MessageManager.Instance.SendAuditResultMsg. The same pair of values is written into the object initialisers that build the comment-notification message for ServiceFeeAudit and the Services notification message in the other two managers. The id therefore lives in at least four string literals spread across three files. A typo in any one of them would quietly attribute messages to a different sender, and a search for the administrator id gives no single place to look.

My plan is to point every SenderTypeID assignment at a shared ConstDefined.AdminTypeID. A ConstDefined class is probably the project's home for this kind of shared value, and I still need to check whether that member already exists or has to be added. Its value has to be exactly "0000000000", ten zeros. Anything else would change who the messages appear to come from, and whatever reads SenderTypeID later would probably stop recognising the administrator. I am leaving the "管理员" sender name as a literal for now. The id is the value other code most likely compares against, so it is the one that matters most to centralise.

I prefer a named constant over a local private const in each manager because the three managers share the value. Separate per-file constants would only move the duplication around. I also considered a helper that stamps both the name and the id onto a message. I am not adding one, because the initialisers and the in-place mutation of messageInfo would each need to be restructured, and that goes beyond what this task asks for.

While I am in the service-fee manager I will tidy three small things. First, the fee-list method creates a new DataTable and then, after setting filter.CurrentUserTypeId, overwrites it with the result of DAL.SelectServiceFeeListForService. The dt variable can simply be declared with that result. Second, the local FlowCoEmployeeManager variable is named in PascalCase like a type, so I will rename it to coEmployeeManager and update both RelationObject calls, in the edit branch and in the insert branch. Third, "List<string> list = list = new List<string>()" assigns the same variable twice, and a single assignment is enough. None of these three edits changes behaviour.

There is one subtlety around the SenderTypeID assignments. They mutate the shared messageInfo instance, as the existing comment notes, so any later send in the same call still carries the administrator sender. Swapping the literal for the constant leaves that as it is. I am keeping this change to a pure substitution, and whether the mutation itself should be handled differently is a separate question. Before I finish I should search the rest of the solution for other occurrences of "0000000000" used as a sender id and decide whether they belong to the same change.

A test should check that the audit-result, cancellation-notice, comment and service notifications are all sent with SenderTypeID equal to "0000000000". It should also assert that the shared constant holds that exact string, so that a later edit to the constant cannot change the sender without a failure.